When the panel runtime runs in evaluation mode, nothing on a running front panel tells the user so. A visible evaluation notice above each panel is wanted, without changing what the owner holds as its content, because other code probably expects that content to be the panel itself.

Today the owner shows the panel as its content, and there is no place for extra chrome around it. The easy route would be to wrap the panel in a DockPanel with a TextBlock and set that as Content. But that makes the wrapper the root, and anything that reads Content as the panel would then break. So I am putting the banner into the control's template instead. Template becomes a ControlTemplate targeting FrontPanelRuntimeOwner. Its DockPanel holds a centered TextBlock docked to the top, plus a ContentPresenter, which as the last child fills the rest. Inside a template for a content control, which the owner probably is, the presenter picks up Content on its own, so Content stays untouched.

The text has to come from a new EvaluationBannerText entry in the localized strings resource. Whatever turns on evaluation mode still needs to call this method. Calling it twice only replaces the template with an identical one. A test should check that Content is still the same panel object after the call, and that the template's visual tree carries the banner TextBlock with the localized text, docked to the top.